The enemy and turret scripts are full of leftover noise: `as GameObject` on calls that already return a GameObject, `(int)` and `(float)` casts that do nothing, hard-coded degree-to-radian literals, and vague local names like `num` or `item2`. The same lines are hard to read and review. Please tidy this up across the gameplay scripts. Runtime behaviour must not change, including where explosions spawn and how large they are.

In `EnemyUniqueRotate`, the explosion coroutines call `Instantiate(explo, position, Quaternion.Euler(-90f, 0f, 0f)) as GameObject`. This happens at each planet object's position and at the enemy's own position. Since `explo` is presumably a GameObject field, the generic `Instantiate` overload already returns a GameObject. So the `as` cast can never fail or change the result. It only suggests to a reader that a null might come from a type mismatch. I still need to confirm that `explo` is declared as a GameObject and not an `Object`. If it were an `Object`, dropping the cast would break compilation.

I'm doing this by hand at each call site instead of adding a helper. That keeps the calls looking like ordinary Unity code and matches the same cleanup in `EnemyUniqueMine`, `EnemyHead` and `IceSlowTurret`. The `if (newObj)` guards, rotations and scales (1.5 for planets, 4 for the enemy) stay exactly as they are. No test needs to change. The useful checks are that the project compiles and that the explosions still appear at the same spots, sizes and timings after the 2.5-second and 3.5-second waits.